On the invoice claim form, using Add Products to search and pick a product does nothing useful. The picked product never becomes a line item of the claim, and the user is not taken back to the form. The picked product should appear as a claim line with quantity and value fields, and the form should come back so the invoice can be submitted.

AddNewProductPage sets up its view model and pops itself when the back button is tapped, and that is all it does. When SearchProductPage hands a selection back through AppConstants.InvoiceTransitData.InvoiceClaimTransitData, nothing on this page reads it. So the claim never gets the product, and the user is left on this intermediate page. AddInvoicePage shows AppConstants.ClaimItems.lineItems. The natural place to consume the pick is OnAppearing, because that runs when the search page pops back here. There I check that the transit value is a Models.Claim.Product. I clear it first, so a later appearance does not add the same product twice. Then I add a SalesLineItem carrying the product's id, its externalIdentifier as productName and an empty additionalAttributes list. Last I pop back to the form. If nothing was picked, for example the user came back without choosing, the page simply stays.

AddInvoicePage also needs item templates so that files and line items actually render with their quantity and value entries. A test should drive the flow: add the second search result and see SKU-TIL-800 on the history row after submit. It should also check that a claim with no product is refused with "Please add at least one product".